The sync-var serialization in GameState is hard to follow because of its local variable names. In OnSerialize, the flag that records whether the dirty mask has already been written is called `b`. In OnDeserialize, the mask read back from the stream is called `num`. Nothing in either name says what the variable does, so anyone checking that the writer and reader agree bit by bit has to work it out from context. I want both variables named after their roles so the two methods read clearly side by side. The wire format and behaviour must not change.

OnSerialize walks through the dirty bits from 1U up to 4194304U. For each bit that is set, it first checks a local boolean `b`. If `b` is still false, it writes `syncVarDirtyBits` as a packed uint and sets `b` to true. Then it writes the matching value: a SyncListInt, a packed int, a float or a string. If no bit was set, it still writes the mask at the end. It returns `b`, which tells the networking layer whether anything changed. OnDeserialize reads a packed uint into `num` and tests the same bits in the same order to read each value back. The existing comments already explain this protocol, but the variable names do not.

Nothing is broken here. The problem is readability. The comments talk about "the mask is written once" and "the mask written by OnSerialize", yet the code calls those things `b` and `num`. A reader has to connect the comment to an opaque identifier 49 times in OnSerialize and 24 times in OnDeserialize. Renaming them to `maskWritten` and `mask` makes the code say what the comments say. It also makes the final `return maskWritten` show that "mask written" and "something was dirty" are the same condition here. That holds because the trailing fallback write only happens when nothing was written.

I am deliberately not restructuring the method. The repeated `if (!b) { write mask; b = true; }` block is an obvious candidate for a helper, or for collapsing into a single upfront mask write. Either approach would change control flow in code whose byte layout has to match exactly what clients expect. A pure rename is mechanically verifiable: every occurrence maps one-to-one, and the emitted bytes cannot change. Any restructuring should be a separate decision.

The edge cases are all about making sure the rename is complete and consistent. Every `if (!b)`, every `b = true` and the final `return b` must become `maskWritten`. Every `(num & N)` must become `(mask & N)`, including the first bit and the last one, 4194304. No other local in either method should collide with the new names. `mask` is a common word, so I need to confirm no field or parameter named `mask` exists on GameState or its base class. A local would shadow it silently. Probably there is none, but I should check. The cast `(int)reader.ReadPackedUInt32()` stays as it is.

Nothing outside these two methods should need to change. Both variables are locals, so no callers or other files reference them. The comments already describe the values in terms that match the new names, so they can stay.

A test for this would be a round-trip check and should pass both before and after the rename. It would set a selection of sync vars dirty, serialize with OnSerialize, deserialize into a fresh instance with OnDeserialize, and compare the values. It should also cover the no-dirty-bits case, asserting that OnSerialize returns false and still writes a leading mask. Comparing serialized byte output for a fixed dirty mask before and after would pin down that the format is untouched.